Sprites that fade in, such as characters and backgrounds, can end slightly short of full opacity, which looks faded and breaks tests that expect an alpha of 1. Dialogue lines that offer choices should also reliably stop for a pick, even if they have a nextLine.

FadeIn steps a float from 0 by .05 while it is <= 1f. Accumulated rounding can push the counter just past 1 before the last step, so the final alpha written is about 0.95 rather than 1. I want to keep the existing loop, delay and step size, and only relax the bound to < 1.05f. That still covers about 21 steps, and lets the last value land near 1 even with drift. Tests should assert that the character and background alpha reach 1 within three decimals after the wait.

In the click handler, a line with choices calls DrawChoices. It then falls through to NextLine whenever nextLine is set, and only NextLine's own hasChoices check keeps the choices on screen. That is fragile, so I am making the nextLine branch an else. I am also clearing the stray nextLine on willYouGo in the story data, and probably need to check whether other choice lines still set one.